On the attraction search page, typing quickly starts a search on every keystroke. The replies can come back out of order, so an older, slower reply can overwrite the tiles with results for text the user has already changed. The grid should always show the results for what is currently in the search box. Separately, when the page loads without an internet connection, Register and Confirm are left enabled. They should be disabled, the same as when the connection is lost, so users can't act on a page that has no data.

Each of the three search handlers reads searchBox.Text, awaits searchData("Attraction", ...) and then draws tiles from whatever comes back. Several of these can be in flight at once, and nothing links a reply to the text that started it. If the reply for "mus" comes back after the reply for "muse", the stale results win. The fix I want is small. I capture the text before the await, and afterwards I drop the reply if searchBox.Text has changed since. The search started for the newer text has drawn or will draw the tiles. This avoids adding cancellation tokens or a request counter. Comparing text is enough because the box's current contents are the only thing that decides what should be shown. There is one edge case: if the user types and then deletes back to the same text, an older reply can still pass the check. That is harmless, because its results match what is in the box.

The early return skips whatever cleanup each handler does after drawing, such as stopping SpinningWheel and hiding LoadingLayout. The overlay should still be cleared by the newer search's reply, but I'll check that each handler hides it on every branch.

In OnAppearing, the no-internet branch currently re-enables RegisterButton and ConfirmButton. The comment there already admits this differs from the offline branch. I'll set both to false. A test should fire two searches where the first resolves last, and assert that the tiles match the second text. It should also assert that both buttons are disabled after loading offline.